When a direct command to the device fails for a reason other than a timeout, the operator gets no alert. The only sign is "ERRORE :" plus the result code written into the direct-command text. These failures should raise a visible alert showing that error text, just as timeouts already do, so they are not missed.

Right now the direct-send handler clears txtDirect when b is EnumErrEsitoCmd.NoError. On TimeExpired it calls AlertMSGShow with the translated "txt_631" message and leaves txtDirect holding the frame. Any other result only overwrites txtDirect with "ERRORE : " plus b.ToString(). No alert is raised for that branch, so a protocol or device error can go unnoticed. I'll turn that else branch into a block that sets txtDirect as before and then passes that same string to AlertMSGShow with true, the same second argument the timeout branch uses. That keeps one source for the text and avoids adding a new translation key.

The timeout and success paths stay as they are, and StartPollingProcess(true) still runs afterward in every case. The other file's handler has the same "ERRORE : " + err branch, so it needs the same alert. A test should check that a non-timeout error shows an alert containing the result code, while NoError and TimeExpired behave as before.